The debug overlay in AdManager reports the wrong banner mode. Its "bannermode" line reads a preference key that isn't the one the banner setting is stored under, so it shows an empty or stale value. It should display the real stored banner mode so the overlay can be trusted when diagnosing ads.

In debug mode, the OnGUI overlay prints several ad preferences from PlayerPrefs: adEnable, the banner mode and BigBannerMode. The banner mode label reads the key "BannerMode", but the setting is stored under "BannerMode1". So the label asks for a key that is probably never written and shows "bannermode == " with nothing after it, even when a mode is set. The fix is to read "BannerMode1" and keep the label text "bannermode == " as it is. I won't rename the stored key, because other code probably depends on that name, and that code still needs a look. BigBannerMode may have the same problem, but I'll leave it alone unless I confirm it.

For the test, the existing DPI/device overlay test sets "BannerMode1" to "nend" before it loads the Title scene with DebugMode on. After one frame it checks that GUI.Labels contains "bannermode == nend". That pins the label to the correct key.